Two keys that count as equal, with the same project and the same part, can still get different hash codes when their drawing, line or branch differ. Dictionary and set lookups then miss entries or keep duplicates. Equal keys must always hash the same.

Today GetHashCode mixes all five fields. It adds ProjectId and DrawingId and subtracts LineId, BranchId and PartId, with null fields counting as 0. Equals, though, treats keys that have a part as equal by project and part alone. So two such keys that differ only in drawing, line or branch are equal but usually hash differently. That breaks the hash contract, and hashed collections stop finding them.

I could make Equals compare every field instead, but that would change which keys count as the same, and callers probably rely on that. So I leave Equals alone and make the hash follow it. When PartId is non-null, the hash uses only ProjectId, with null counting as 0, minus PartId. Keys without a part keep the existing full mix, which still spreads them out. I keep the wrap-on-overflow behaviour. A test should build two keys with the same project and part but a different drawing, line and branch. It should check that they are equal, hash alike, collapse to one entry in a HashSet, and are found as a Dictionary key.